The data-upload pipe that links an entity to its projects no longer builds against the reworked core. It still treats the datamodel and permissions as namespaces and calls the save service with an outdated argument name. It should compile again and keep writing the entity–project link rows as before.

For each parsed project ID, this pipe builds a DynamicEntity on the multi-project table with entityID and projectID. It passes that to _saveService.GenerateInsert, then to AddInsertEntity with the flag set to false. The file imports Oblatec.Core.DataAccess.Model.Datamodel and Oblatec.Core.Permissions as namespaces. Elsewhere, Datamodel is now a type with nested members such as Table, so those imports break. The sibling pipes and save classes already switch to using static, and Permissions probably changed the same way. Using static fits them better than aliasing each nested type or fully qualifying every use.

The named argument isDependency is now addToReturn. Another pipe maps true to true, so I keep false here, meaning link rows stay out of the returned set. I still need to check in the save service that the meaning did not invert. A test should show that saving a Project:Multi entity inserts one link row per project ID and does not return those rows.